Three inventory behaviours need fixing. After a restart, the game logs corrections of item types even though the save should keep every type intact, so nothing should need repair. When a container drops the same kind twice, for example fuel, the reward window shows a wrong amount. Every drop must be counted exactly once, and the total shown must match what lands in the inventory, coins and gold. Activating drawings of a car the player already owns should leave them untouched, so the auto sale can handle them. Each case needs test coverage.

The inventory test already checks that seen flags survive `GameBoot.Restart()`. It does not check whether the load step quietly repairs item types along the way. Any repair probably logs a line starting with "Correct". So I plan to redirect `System.Console` into a `StringWriter` around the restart, restore the old writer, and assert that "Correct" never appears. This pins down that the save round-trips types exactly. The console has to be restored before the asserts, or a failure would swallow later output.

The old container check used "container_1" and only counted three lines in the modal. That cannot catch double counting when two drops of one kind stack into a single inventory entry. I plan to use "container_prepack_5001_5", which gives five drops from four kinds, so a repeated kind such as fuel is common. The drops are random, so I loop 20 times to make the repeat case very likely. Each pass clears the inventory, records `totalMoney` and `totalGold`, opens the container and checks there are five lines. It then parses the number after the last 'x' in each line. The sum of those numbers must equal the total item count plus the money and gold gained. Closing the window with `OnOkClick` each time matters, so the next `ModalText()` reads the new window and not a leftover one.

For drawings, the existing test activates "car_drawing_2" and checks the car becomes owned. I add ten more drawings of that now-owned car and activate them. The count should stay at 10. The intent is that the auto sale converts them later, rather than activation burning them with no effect.

The production side still needs a look. That means the save/load path that rewrites types, the container reward builder that merges stacked drops into the window text, and the drawing activation guard for owned cars. Related tests elsewhere change in step: upgrade tests move to level-3 turbo parts, and free race compensation clears its checkpoints after paying. Those should keep passing alongside this one.